The context menu on nodes in the dashboard's device lists does nothing useful today: right-clicking a device or a favorite group gives no way to act on it. Users need to block a device straight from its menu, and to rename or delete a favorite group from the group's menu. The menu should offer only the actions that fit the node it was opened on, and nodes with no actions should not show an empty menu.

NodeContextMenu is a ContextMenu whose code-behind only calls InitializeComponent. Its DataContext is the node it was opened on, which is either a DeviceNode, a FavoriteFolderNode or some other Node such as a category folder. I want one menu shared by all of them, with its contents chosen when it opens. I'll handle Opened and set the visibility of three items by node type: BlockMenuItem for devices, RenameMenuItem and DeleteMenuItem for favorite groups. When neither applies, setting IsOpen back to false closes the menu so the user never sees it empty. The alternative is separate menus per node type in the templates, but one menu switched on type keeps the XAML in one place.

For the actions I reuse what already exists instead of writing new logic. Block goes through CCDashDialog.ShowBlockDeviceDlg for confirmation and sets node.DVM.Device.MiniDashDevice.IsBlocked only when the dialog returns DialogButtonType.Block. Rename and Delete pass the group to App.Favorites.RenameFavoriteFolder and RemoveFavoriteFolder. Renaming probably opens the rename-group dialog, whose validation allows the group to keep its own name and rejects empty or duplicate names. The casts are fine because those items are only visible for FavoriteFolderNode. The XAML needs item names and Opened and Click wiring, and new usings for Dialogs and ViewModel.

A test should check which items are visible for each node type, that the menu closes on a plain folder, that cancelling the block dialog leaves IsBlocked false, and that delete removes the group.